The test harness writes client.conf by building the backend address twice, with the port choice repeated inline in two places. That makes the config line hard to read and lets the backend URI and news URL drift apart. Both should come from one address, with the same output as today.

The config writer builds the client.conf text by concatenating "http://127.0.0.1:" plus (port == 0 ? Port : port) once for backend.uri and again for news.url. The news URL then appends "/files/news.xml", while the backend line puts its trailing slash at the start of the next string fragment. This works, but the ternary is duplicated. The slash placement is awkward, and changing one host or port rule without the other would be easy.

I'll compute the backend base once into a local string, trailing slash included. I'll use it for backend.uri and append "files/news.xml" for news.url. The resulting file text should be byte-for-byte identical: same key order, same newlines, same "/files/news.xml" path, and the port fallback to Port when port is 0 is kept. I'm not adding a helper method because this is the only place that uses it. A check worth having is that the written client.conf matches the old contents for both port == 0 and an explicit port.